If the CCure web service cannot be reached when the client is created, its version is never learned. The client then stays on the API v1 calls for its whole life, even after CCure comes up and sign-in works. The failure also passes without any log entry. The client should learn the real version once it can sign in, so that a v2 server is used as v2. The failure should be logged.

Right now the constructor-time version read catches any exception and quietly sets `_webServiceVersion` to 0.0.0000.0000. Nothing reads the version again after that. So a client made while CCure was down, or before its port was open, keeps reporting `IsAPIv2` as false after it later logs in against a v2 server. The fix is to read the version again in the successful-login branch, where the token and session ID are stored. I only do this when `_webServiceVersion.Major` is 0, so a version that was read fine stays as it is and no extra call is made. That branch is already async, so I can await `GetVersionsAsync`. If the re-read fails, login must still succeed. I catch the error, log a warning and keep the v1 fallback. The constructor's catch gets a warning too, so the first failure shows up in the log.

The test should start a host, dispose it, and create a client on the dead port. It then starts a V2 host on that same port, logs in, and asserts that `IsAPIv2` is true.